This file marks the object dirty in several places, including the image and accessor setters, clearing the default and override lists, property puts, full-text indexing, required properties and approval settings. Every such call passes the flag by parameter name, as bDirty. That ties these call sites to what SetDirty's parameter happens to be called, and it probably differs from how other callers write the same call. Please make these calls plain positional calls, so that they build regardless of the parameter's name and read like the rest of the code. Nothing about when or how the object becomes dirty should change.

Each place here that changes stored state ends by calling SetDirty with the named argument bDirty: true. That covers the image UUID, the accessor format and CLSID, the two property maps, full-text indexing, the required property IDs and the approval settings. The call binds only while SetDirty's parameter is literally named bDirty. If that name differs in the declaration now, or changes there as part of the wider work, every one of these sites stops compiling. I still need to check the current declaration, because I should not assume the name has already moved. Writing the argument by position removes that dependency and costs nothing in clarity, since a bare true passed to a method named SetDirty is obvious.

I prefer this over keeping the named form and renaming to whatever the parameter is called. That would only move the coupling to a new name. I also do not want to add a second SetDirty overload, which would spread the ambiguity. The edit is purely syntactic. Each call keeps its position inside the try blocks and before the finally or catch handlers, so the locking and exception wrapping around it stay as they are.

The one edge case is overload resolution. If SetDirty has overloads, or optional parameters after the first, a positional true must still pick the same method that the named form picked. I need to look at the declaration to confirm this. I should also search the rest of the project for other calls that still use the named form, so that no call site is left depending on the parameter name. A test should pin down the behaviour that must not move. After each setter or clear runs, the object reports itself dirty exactly as before, and a serialize round trip still saves the new values.